The cost-versus-recovery report fails with a null-reference error whenever a transport invoice in the chosen date range has no matching SALES row for its LR number. Such an invoice should still appear, with its ship-to fields left blank. The reference-number column also drops references that happen to be contained in one already listed, such as A1 after A12. Only exact repeats should be removed. Finally, each row shows a negative figure in whichever of short or excess recovery does not apply. That column should show 0, so the report reads correctly and the totals make sense.

Get_Cosac_rep loops over the transport invoices billed between stdt and endt. For each one it loads every SALES row with the same LR_NO into a list. It reads STP_CODE, STP_NAME, STP_LCN, BILL_DOC and BILL_DT from sales.FirstOrDefault() with plain member access, so an empty list makes the whole report throw. The doc comment even states this requirement. The fix is to use the null-conditional operator on each of those reads, so a missing SALES row leaves the fields null and the row is still produced. FRT_RECOV is the Sum over an empty sequence, which is already 0, so that part needs nothing. One thing to check: if BILL_DT on SALES is a non-nullable DateTime, the ?. expression becomes nullable, and vr.BILL_DT has to accept that. I'll check the model. The other reports that take the first SALES row have the same weakness and probably get the same treatment.

The reference collection appends each REF_NO to a comma-joined string and skips a value when refss.Contains(r) is true. That test is a substring test, so a reference that is a fragment of one already added disappears from the output. A null REF_NO also makes string.Contains throw. I could switch to a HashSet with string.Join, but that would also change how the leading comma is handled, and the following lines rely on every entry starting with a comma. The smaller change is to keep the string and compare against refss.Split(','), so only whole entries count as duplicates. Enumerable.Contains with a null argument does not throw, so that crash goes away too.

There are edge cases in the new check. refss starts empty, and splitting it gives one empty entry, so an empty-string REF_NO is treated as already present and skipped. A null REF_NO is never found in the split array, so each null appends an empty entry. A reference that contains a comma itself would not compare cleanly. These seem to match the existing comma-joined format well enough, but they are worth noting.

For short and excess, the code computes FRT_PAID minus FRT_RECOV and its negation, so one of the two is negative whenever the two amounts differ. The comment's example of paid 1200 and recovered 1000 gives short 200 and excess -200. Wrapping each rounded value in Math.Max(0, …) keeps the positive side and shows 0 for the other, and the comment needs rewriting to say so. This changes the column totals computed further down. Those totals are summed from the already-rounded row values, so the short total and the excess total no longer cancel each other out. That is the intended outcome, but the view that shows those totals should be looked at.

Tests should cover five cases. An invoice with no SALES rows should yield a row with null ship-to fields instead of an exception. References A12 and A1 on one LR number should both appear, while an exact repeat appears once. A null REF_NO should not throw. Paid 1200 against recovered 1000 should give short 200 and excess 0, and the reverse case should give the mirror image.